A circuit overseer visit saved in the field-service app keeps only the overseer's name, the service and concluding talk titles, and the field service, lunch and outreach plans. There is nowhere to store the overseer's wife's name, the public talk title, or when and where the pioneer meeting and the elders' meeting take place. After a restart or a backup restore, that information is gone. It should be stored with the visit and come back exactly as it was entered.

The CongregationEvent table currently has CircuitOverseerName, ServiceTalkTitle and ConcludingTalkTitle as text columns. FieldServicePlan, LunchPlan and OutreachPlan are nullable text columns holding JSON. The reader turns each of these back into a list with FromJson, and the save path writes them with ToJson into the same parameter dictionary. The entity now needs CircuitOverseerSpouseName and PublicTalkTitle, and also a single optional pioneer-meeting slot and a single optional elders'-meeting slot. None of these has a column today, so none of them can survive a round trip.

I follow the existing pattern. The two names are plain TEXT NULL columns. The two meetings are JSON-serialised into TEXT NULL columns, using CoPioneerMeetingSlot and CoEldersMeetingSlot in place of the list types. I considered separate day and time columns, or a child table. JSON matches how the other plans are already stored and keeps the schema flat. A null column has to read back as a null slot, because a visit can have an elders' meeting and no pioneer meeting.

The table is created with CREATE TABLE IF NOT EXISTS, so databases that already exist probably won't get the new columns from this statement. I need to check whether the project has a column-adding migration step and add these four columns there. The entity, the visit page and the backup format probably need matching work as well. A test should save a visit with a wife's name and an elders' meeting but no pioneer meeting, restart the app, and assert that the spouse name and the elders slot come back equal and PioneerMeeting is null.